Every module's counter button handler passes the same true/false argument to the CounterConfiguration dialog, but each file calls it something different (deb, bit8, filter, flag, countMode), and the comments disagree on what it does. Readers can't tell that it turns on the dialog's external clock option for counters 0 and 2. The name and comments should say so, consistently in every module, with no change in behaviour.

In this handler, the last character of the button name is parsed as hex into cId. When cId is 0 or 2, a local named deb is set to true. It is then passed as the second argument to CounterConfiguration in both branches: the paused branch, which edits tempCounterCfg, and the live branch, which edits Data.CounterCfg while CounterCfgState is Blocked. The name deb says nothing, and the comment calls it only an "extra option flag". The sibling modules have the same logic under names that point different ways: bit8, filter, flag and countMode. Someone reading "filter" or "count mode" would form the wrong idea of what counters 0 and 2 get. As I understand the dialog, that argument switches on its external clock option, so I'm naming the local externalClock in every module and rewording the comments and summaries to match.

This is a rename only. The condition on 0 and 2, the hex parse and the Blocked handling all stay as they are, and so does the separate decimal parse used to index CounterCfgState. One sibling comment numbers the counters from 1, so it reads "counters 1 and 3 (indices 0 and 2)". I'm keeping that wording and only changing what the option is called. A test should check that indices 0 and 2 still open the dialog with the option set and 1 and 3 without it, in both the paused and live paths.